The extended-playlist test works out the expected title of the first entry by looking up the first letter of its file name in "abc" and using that position in a title array. This is hard to read, and for any other name it fails with an unrelated index error. The mapping from file name to title should be stated directly.

Right now the expected title comes from indexing the array Charlie, Alpha, Bravo with the position of the file name's first character in "abc". That gives a.mp3 → Charlie, b.mp3 → Alpha and c.mp3 → Bravo. A reader has to work this out, and it depends only on the first letter. If the first entry's name starts with anything else, IndexOf returns -1 and the test throws an IndexOutOfRangeException instead of a clear mismatch. I want a Dictionary keyed by the full file name (a.mp3, b.mp3, c.mp3). The pairing is then readable at a glance, and an unknown name fails on the lookup itself. A helper method or a switch would also work, but a small dictionary inline is the least code. It needs a using for System.Collections.Generic.

The assertion otherwise stays the same. The first two lines must be "#EXTM3U" and an "#EXTINF:" line with the whole seconds of TestMp3.DurationOf(40), then ",Art - " and the title. Whatever order the playlist lists the files in, the test still pins the first EXTINF line to the title of the file listed first.